The run and pass play types are spelled as bare lookup numbers (661671647 and 661671636) in several places: play loading, CPU play selection, probability setup, and touchdown stat crediting. A reader can't tell which number means run and which means pass, and a slip in any one copy would quietly break dispatch or stats. The types should be named once and used everywhere, without changing game behaviour.

Right now each site calls StringLookup.Get with its own copy of the number. The CPU offense picks 661671647 or 661671636 depending on whether it rolled a run, and keeps only the plays of that type. SetProb treats 661671636 as pass. The touchdown stat code does the same check to credit receiving and passing touchdowns. The play loader assigns the same two values from the XML "Pass"/other choice. The loader's comment even points to where PlayGame dispatches on these types. I'll add static RunType and PassType properties on Play that still go through StringLookup, so the values are the same as before, and have every site compare against them. That is better than a local string variable in one method, which only moves the duplication around.

While I'm there, SelectInterceptionFrame and SelectFumbleFrame repeat SelectPassFrame's body. I'll have them delegate to it so the three frame selectors stay in step. The tests' RegularGame helper only returns league.Schedule.Games[0], so the tests can use that directly and the helper goes. A full game should still produce both run and pass play names from the playbook, which checks that filtering on the named types still matches loaded plays.